The deck builder shows zoomed cards through a delegator that is meant to send a card from the deck to the deck-tiles zoom controller and every other card to a separate controller. Nothing in the UI tests covers this routing today. If it broke, a deck card could open in the wrong zoom view, or the deck-tiles view could stay open after the pointer leaves the card, and no test would catch it. I want a test that proves a deck card opens in the deck-tiles controller, not the other one, and that the zoom closes cleanly when the pointer moves away.

The existing `zoomScene` helper builds the listed card as a `DataComposition` whose only data is an archetype with a card-type attribute of `CardTypes.Unit`. The delegator decides between its two controllers from where the card came from, which probably means reading an `ArchetypeSourceData` component. The helper gives no way to attach one, so a test cannot make the listed card look like a deck card.

I'll add a trailing `params DataComponent[]` argument to `zoomScene` and add each component to `listed` right after it is created. Existing callers pass only the `MOZType` and keep working. I could build a second scene helper instead, but that would duplicate the renderer, list and layout setup already in `zoomScene`. A variadic hook is the smallest change that lets this test, and later ones, decorate the card.

In the test I call `zoomScene(MOZType.NoHangers, ...)` with a `Deck` source, then build the delegator by hand. It gets its own `PhoenixMozWatcher` and two bare `PhoenixMozContentController` objects, set through `Set` on `controllerForDeckTiles` and `controllerForOther`. The subtle part is ordering. The delegator probably reads those fields in Awake or OnEnable, so its GameObject must stay inactive until the fields are set, and only then be activated. After that I let one `EngineLoop.Frame()` run so the watcher and delegator wire themselves up before any pointer input.

The test then points at (210, 310), over the listed card. It waits up to 1 second for `deckTiles.CurrentSource` to become non-null. It asserts that the deck-tiles controller's object is active, that the other controller's is not, and that `CurrentSource.SourceData` is the same `listed` composition, which checks that the right data reached the right controller. Next it points at (900, 600), off the card, waits for `CurrentSource` to clear and asserts that the deck-tiles object is deactivated. I use `RunUntil` with a timeout rather than a fixed frame count, because the zoom may take a few frames to settle.